There is no way to exercise the wok's level start phase under the test harness. It needs a dish prefab that the harness can build, one with a wok body, a cap and food inside. Without that prefab, we cannot check that the wok drops onto the table, that a swipe closes it, and that the food settles into it.

NigiriWokParts already builds a WokTransformer and has a Child helper for creating named children. What it lacks is a dish that WokSurvingStartPhaseData can take as its _dishPrefab. The start phase probably reads a few serialized fields from the Wok component: the mesh renderer it uses for bounds and position, the cap mesh it closes, and the list of foods that fall in. So I'll add a WokDish builder through Engine.BuildAsset, so that it becomes a prefab asset rather than a live object. It will have an Animator on the root, a WokMesh child with a MeshRenderer, a WokCap nested under a Lid child, and one Noodles child.

I'll set these fields with Inspector.Set instead of adding setters to Wok, because that mirrors how a prefab is serialized. The food starts at local y 0.4. That way a test can pin down that it drops to y 0 once the swipe closes the wok, that the phase's Completed fires, and that WokMesh ends up on the table near y 0.035. The scene builder also needs the plate, the HUD, and the WokSurvingStart resource for the phase to resolve.